Two rendering paths give wrong results. First, a BRG instance added with CalAAbbEnum.ByMesh and no bounding box handed in does not get a usable box. Its box should be its mesh's bounds, moved and turned by the instance's matrix, so that culling and batching see where the instance really is. Second, when several UI graphics are rebuilt in the same canvas update, each must build only its own vertices. Two image sliders should each produce their own four-vertex quad. A UI mesh that nothing draws into should end up with zero vertices. Neither case should log an exception.

On the BRG side, the block setup calls block.SetAAbb(ab) with whatever box the caller passed, even when no box was given at all. The helpers that should derive a box from a mesh are hollow. TransformAABB and TransformAABBByEasy both return default, _CaculateAbsolutAABB returns default, _TransformBounds yields zero min and max, and RotateExtents returns the extents without turning them. So an instance added with ByMesh and a null box ends up with a default or empty box, whatever its mesh and matrix are. That breaks culling for anything placed away from the origin.

The fix goes where the block is filled in. A box the caller hands in stays as it is. Only when originab is null, and the mesh info has at least one LOD mesh, do I compute one. ByMesh takes the highest LOD, meshes[0], through TransformAABB. UseSelf takes the current LOD at lodMeshIndx through TransformAABBByEasy. I could recompute the box every time and ignore the caller's box, but callers that pass one presumably know better, so I keep their box. For TransformAABB, RotateExtents becomes the usual sum of absolute column-times-extent terms, and the center goes through MultiplyPoint3x4. The easy path fills min and max from the translation column plus the per-element products of each matrix entry with the local min and max. A null or empty lodMesh array leaves the handed-in value untouched.

The BRG test has to check exact numbers. I use a mesh whose points are (-1,0,-2) and (1,3,2), so its bounds have center (0,1.5,0) and extents (1,1.5,2). The matrix is TRS at (30,0,30) with a 90° turn about Y. After the turn the x and z extents swap, so the box should be centered at (30,1.5,30) with extents (2,1.5,1). An unturned box would keep extents (1,1.5,2), so these numbers catch a missing rotation. The quaternion likely leaves tiny off-axis terms, so I compare with the vector equality operator and put the actual value in the failure message. The test builds the config through OneLayerMeshDataConfig, adds one instance, steps the loop, ticks the manager, and expects exactly one batch. It also belongs inside the Init/Destroy try/finally like its neighbours, so a failure does not leak the manager into other tests.

On the UI side, the comment I want on the test says that graphics rebuilt in one canvas update share one vertex helper. The likely failure is that the shared helper is not cleared between graphics. The fix for that lives elsewhere in the project and still needs a look. Vertices from one slider could then pile into the next one, or into a UIMesh whose fill adds nothing. Whatever causes it, each graphic must start from an empty helper.

The UI test puts two NImageSliders and one UIMesh on a canvas. The sliders share one sprite and have values 1 and 0.5. After one step, each slider's mesh must hold exactly 4 vertices. The half slider's third vertex must sit at (-0.5,0,0), which ties its geometry to its own value rather than the first slider's. The UIMesh must hold 0 vertices. Calling NUpdateGeometry again on the second slider must still give 4, which catches vertices accumulating across rebuilds.

Both tests hook Application.logMessageReceived and collect messages of type Exception, then assert the list is empty. A rebuild that throws and is swallowed by the loop would otherwise look like a pass. I follow the same pattern the other test files are picking up.